The online features are only checked by the one test that opens the online view and backs out of it. Nothing confirms that a finished race sends the player's name and best time to the server and that they come back ranked. Nothing checks that an award race shows its ranked rivals on the loading screen and then races them, or runs the player alone when there are none. A blacklisted player's menu, keeping one server id across updates and restarts, and an avatar change reaching the main menu are also unchecked. These paths need tests so regressions show up.

Today the online tests have a fresh-start helper and `OtherPlayer`, which posts another phone's user and best times to `GameServer` through "user/update". The only real scenario opens the online view and clicks `btnBack`. `OtherPlayer` records times on levels 0 and 54 only. The race test I want runs level 1, a short normal level, so those rivals would never appear in its ranking. I will add level 1 to the records string so every fake player has a level 1 time, and update the summary comment to match. The existing test should not depend on which levels are posted, though I still need to confirm that.

Two helpers keep the new tests short. `RunUntil` advances `EngineHost` one second at a time until a condition holds or a limit runs out, then asserts the condition, so a hang fails with a clear message. `Reply` wraps the callback style of `OnlineController` queries. It captures the reply, lets one frame pass with "wait 0" so the server answer gets delivered, and returns it. Checking state after a fixed wait would be brittle for races of unknown length, and the callbacks would otherwise pile up lambdas and flags in every test.

For the finished race, I start a normal level 1 through `RaceGhostManager.StartNornalLevel` with the hero's vehicle and run until `level.RecordTime` is set. Then I switch back to the main scene, where `MainController` should send the update. I check that the last server log entry carries "userName":"Me". Ann at 30 and Bob at 300 seconds bracket the player, so querying level 1 should list Ann, Me, Bob, with my time matching `RecordTime` to two decimals and `myPosition` at 2. That checks the upload, the name, the ordering and the position together.

For the award race I post Bob and Ann with different skill points, take the first `matchList` entry and start it. The loading view should show the entry name as its title, end the track label with `i18n.GetString(92)`, and show the award panel instead of the regular one. Its items should list Ann first, as the higher skill, with her achievement name from `ArchiveInfoManager`, the car name and avatar sprite "Avatar_5" from `userIcon`, then Bob, with the third slot hidden. Once `RaceManager.instance` exists, the cars should be Ann, Bob, then the hero, with the lap count from `trackLap` and CAR_02 as the first AI car. A companion test with no other players checks that `CurrentAIInfo.aiList` is empty and only one car races.

The blacklist test sets `black_user` in `PhonePlatform.configParams` to "0" and then "1", reloads the main scene, and checks that `btnOnline` shows only for a player who is not blacklisted. The award button is expected hidden in both cases. Probably it is gated by something else in this setup, and I should check that before relying on it. The key is removed afterwards so other tests start clean.

For the server id, two `UpdateAll` calls sent before any reply plus one after `TestGame.Restart` must leave one user in the skill query, with `myPosition` 1. This catches a duplicate being created by a request sent while the first id is still pending, or by an id that does not survive a restart. Last, the avatar test opens `ViewOnline` from the main controller, changes `AvatarIndex` to 6 between `ShowAvarta` and `HideAvarta`, and expects the main menu drawer sprite to become "Avatar_6".